Findings go missing whenever a document contains any bookmark. Today `IsRangeAllowed` rejects every stretch that doesn't sit inside a bookmarked range, so a single caption bookmark hides all other text. Bookmarks should not limit which stretches are reported.

Right now `IsRangeAllowed` first requires the stretch to be inside the checked range. Then, if `BookmarkRanges` is non-empty, it requires some bookmark range to contain the stretch. Only after that does it test the quote, abstract, table, figure-title and reference exclusions. The trouble is that bookmarks are not only check regions. They also mark captions and other anchors that other callers read. In an ordinary document that has a few bookmarks, every finding outside them is silently dropped. Treating any non-empty `BookmarkRanges` as a whitelist is the wrong meaning.

I'll remove the bookmark condition from `IsRangeAllowed` entirely rather than try to tell "region" bookmarks from caption ones here. Callers that care about bookmarked ranges can still read `BookmarkRanges` themselves. The doc comment needs to say that bookmarks don't limit the check. The other exclusions stay as they are.

A test should cover two cases. First, a document with one bookmark elsewhere still reports a finding in unbookmarked text. Second, quotes and references are still excluded.